The grid's layout code is hard to read and maintain because its core row, item, card and colour-scheme types carry opaque, meaningless names. Anyone tracing how a header, data, group or total row is built, painted or printed has to keep remembering which cryptic class is which. I want these internal types renamed to descriptive names that say what they are, across every file that uses them. Rendering, printing and scrolling must behave exactly as they do today. This is a readability change with no visible effect.

Today the table-side methods that build row layouts all return a type called JNSCJ, and they fill it with instances of JNSCK. That covers the column header overload of a, the record-row overloads of a, e for group headers, d for group totals, c for the filter row, b for the total row, and the private BuildRow. The code around them shows what these classes really are. A JNSCJ is constructed with its table and a LayoutRowType, holds the GridEXRow in bze, its height in bza, its bounds in bzd, and its items in byx. A JNSCK is constructed with a LayoutItemType, its owning row, an optional column and bounds. It has ItemType, Column, ColumnSet, Format, ExtendsOverColumns, ChildItems, SetMargins and CreateButtons. So one is a layout row and the other is a layout item, and the names give no hint of that.

The same problem runs through the rest of the grid. The painting code keeps a JNSAZ for screen colours with Font, GridLineColor and LineStyle, which is a colour scheme. The card view uses a JNSCF list and JNSCH cards. The scrolling code holds header and record rows in JNSCI collections. I plan to rename them to LayoutRow, LayoutItem, GridColorScheme, CardList, LayoutCard and LayoutRowList. Each name matches how the type is already used.

I am keeping the scope to the type names. The member names are just as opaque: bze, bza, bzd, byx, bzx, bzw, and the single-letter builder methods a through e. Renaming them too is tempting, but it would touch far more call sites and mix two kinds of change in one pass. That would make it harder to check that nothing behaves differently. A using-alias per file would be the cheapest way to get readable names. But it would leave the real class names cryptic wherever the alias is missing, so I prefer renaming the declarations themselves. Comments that already describe these rows in plain words, such as the one saying a group header row has one item across the row, stay as they are.

One thing needs care. The grid class already has a method named LayoutRow, called as this.LayoutRow(graphics, table, row, record, frozen) in the scroll-bar calculation. After the rename, the line that stores its result declares a local of type LayoutRow and assigns it from that method. C# resolves this because the method call is qualified with this and the type appears in a declaration position. Still, I should check any unqualified use of LayoutRow inside that class, where the method name could shadow the type.

Every reference has to move together, or the project will not build. That means return types, parameter types, locals, foreach loop variables and constructor calls. It also covers the PrintingColorScheme field, the printing Paint helper and CalcGroupFormatStyle, the card creation and paging code, IsRowSelector, IsFilteredOut and IsFrozenCell, and the group-by box layout. Files I have not opened yet probably reference these types as well, so a full build is the real check. I should also grep for any string that names the old types, for example in reflection or serialization, and that still needs a look.

Since behaviour must not change, a test should pin down that layouts are built exactly as before. The column header row should start with an EmptyHeader when there is a row header. A data row should carry Cell items with buttons whose ExtendsOverColumns matches their cell. A group header row should have a single GroupHeaderRow item spanning the table's width. With column sets, every item should scroll. Printing and card view should produce the same item counts and bounds. Existing rendering tests passing unchanged is the main evidence.